The connector tagged-values list control (FG_lvConnTags) cannot be constructed from a panel and its list-view properties. It never gets its name, its "Name"/"Tagged Value" columns, an initial population or double-click handling. It should come up on the form like the other list-view controls do.

Right now FG_lvConnTags declares ColumnName, ColumnWidths and _MandatoryNotEntered, but it has no constructor that takes the panel, the ListViewProperties and the tooltip. Nothing assigns Name from pCD.name. Nothing sets the columns, calls initListView or populatelv, or wires DoubleClick to ListViewDoubleClickEvents. The sibling list-view controls are being given the same constructor shape, so the cleanest fix is to follow it here instead of building the control some other way. I'll use columns "Name" and "Tagged Value" at widths 40 and 60, and call initListView(0, 0) as most siblings do. Unlike the connectors list, this one needs no ComboListSource.

Whatever creates these controls from panel definitions probably has to call this constructor, and that still needs a look. A test should check that the control takes pCD.name as its Name, shows exactly those two columns, is populated on creation and responds to double-click.